When the tray icon settings file changes on disk, the system preferences page reloads its settings on the file watcher's thread rather than on the UI thread that owns the page. As a result, property-change notifications fire off the UI thread, where bound views are not safe to update. The reload should happen on the page's own thread, and a test should prove it.

Today watcher_Changed calls NaiReloadSettings directly. FileSystemWatcher raises Changed on a pool thread, so TrayView's PropertyChanged fires there. The page already declares the NaiSettingCallback delegate, which fits queuing the reload. So I capture Dispatcher.CurrentDispatcher when the page is constructed, which is the UI thread that made it, and BeginInvoke the reload onto it. I use BeginInvoke rather than Invoke because one save can raise several Changed events, and a blocking Invoke would stall the watcher thread on each of them. Queuing means a few redundant reloads run on the UI thread, which is harmless because the reload writes nothing back.

The test has to change too. Its Eventually helper only sleeps, so a reload queued on the test thread's dispatcher would never run. Inside the loop I push a DispatcherFrame that exits at Background priority. That drains the Normal-priority reload, as a UI message loop would. The test records which thread raises PropertyChanged and asserts it is the test's own thread. It also still checks that the reload writes nothing back.